When breakdowns (ripartizioni) are in use and there are no records left to print after the second pass, building the book print fails. The code tries to read breakdown headers from a first row that does not exist. The print should still be produced, just without breakdown headers.

Right now, after adding the first RigaStampaStimulSoft to VectRecordsStampa, the code checks only PtrLavoro.UtilizzoRipartizioni. If that flag is set, it bumps Gruppo and calls StampaRipartizione for levels 1 and 2 on recordDaStampare.Rows[0]. The comment above that call already notes that the table needs at least one row. Nothing enforces this, though. When the second pass leaves recordDaStampare empty, Rows[0] throws, and the whole print fails.

I plan to add a row-count check to the same condition instead of adding a separate early return. That keeps the first print row being added as before. With an empty table, Gruppo is not incremented and OldCodiceRipartizione1 and OldCodiceRipartizione2 keep their prior values. I still need to confirm that later code doesn't depend on those values when there are no rows, and I'll update the comment to match.

A test should cover two cases. First, breakdowns enabled with an empty table: no exception. Second, breakdowns enabled with rows present: the same headers print as today.